The DMS settings page for a tenant (Mandant) still refers to the progress dialog under its old "Fenvito"-prefixed class name. Shared UI types are being renamed across the control library, and this page has to follow or the library will not build. DMS activation and deactivation, the DMS server connection test and the DMS document migration should keep showing their progress dialog exactly as before: the same owner, the same internal dialog type and the same translated titles. Only the type they refer to changes.

This page builds a progress dialog from the Daten namespace in three places. The first is the activation toggle, whose title depends on buAktivierungDmsSchnittstelle.Checked. The second is the DMS server connection test. The third is the document migration, which runs after the migration options dialog returns Yes. Each call passes `this`, ProgressDialogTyp.Intern and a title from Sprachtools.Translate, then hands a delegate to Run. The only problem is the class name FenvitoProgressDialog. Shared types are being renamed in the same effort, such as FenvitoTastenBelegung to ZephirTastenBelegung, FenvitoKeyActions to ZephirKeyActions and FenvitoFormSplitter to ZephirFormSplitter. So the progress dialog is probably becoming ZephirProgressDialog in Daten, and these references break unless they follow.

I rename the type at the three call sites and change nothing else. The constructor arguments, the German literals passed to Translate and the delegates stay as they are, so the translation lookups and the dialog behaviour stay the same. I don't add an alias or a shim type under the old name. The surrounding renames are plain replacements as well, and keeping two names would only leave stale references behind. The rename doesn't all run one way: the obsolete virtual list view moves to a "Fenvito" name. So I can't blindly swap one prefix for the other across the codebase, and each type has to be checked.

What still needs a look is every other user of the progress dialog in the library, plus any designer file, reflection call or configuration that names the type as a string. The check that matters is that the solution builds with no leftover references to the old name. After that, the three dialogs should still open with their previous titles, and the activation dialog should still pick "aktivieren" or "deaktivieren" from the checkbox state.